The order-line grid (grdCdx) in the purchase and quote capture forms misbehaves when its list is empty. It shows a blank row the user can land on, even though no line has been captured yet. The grid should show no rows until a real line is added. Adding, deleting and saving lines must keep working as they do now.

Right now every load or reload binds grdCdx straight to dasCdx.Tables("tblCdx").DefaultView. That view allows new rows by default, so the grid offers its blank append row. When the table is empty, that blank row is probably the only thing the grid shows, and the user can select it or type into it as if it were a real line. I'll route every binding through one helper, Vista_Captura, which probably turns AllowNew off while the view is empty and hands the view back. One helper beats toggling AllowNew inline at each binding site, because there are several: the initial load, the reload after Fill, and the rebind after deleting a row.

The add path still goes through davCdx.AddNew, and a view with AllowNew turned off would probably refuse it. So each AddNew site has to switch AllowNew back on before adding. The same fix is needed in the sibling forms, including the places that restore CurrentRowIndex on a now-empty view. A test should cover these cases. An empty order shows no rows and CurrentRowIndex stays -1. The first line can be added and is inserted by Grabar_Cdx. Deleting the last line leaves an empty grid with no blank row.